The export and import integration code carries stale using directives, including several Admin.Setup namespaces and Trace.Common.Server, that nothing needs. They hide the real dependencies. I want them gone without changing behaviour, and every type name in the export client file must still resolve to the intended type.

This client file imports Trace.Common.Server, Admin.Setup, Admin.Setup.DataAccess and Admin.Setup.Models. It probably uses nothing from any of them. Several export tools and transfer models, along with the import derivations, have the same kind of leftover imports, so I am cleaning them all together. The audio base class has a related fix: it should load its interface settings through AudioDataAccess in LandaRen.Core.Audio.DataAccess. The one risk in this file is the bare name Settings. With several namespaces in scope, it may be ambiguous or resolve differently once the Setup imports go.

I still need to check that every use of Settings here already meant the Profiles type and not something from the Setup namespaces. I will fix the name with a using alias to Trace.Integration.Export.Admin.Profiles.Settings. That is a single line, and it leaves the call sites alone, unlike qualifying each one. Nothing should change at runtime. What needs pinning down is a clean build with no ambiguous-reference errors, and existing export client tests still passing.